When a submitted questionnaire is evaluated from the health tab, the lifestyle part of the report that opens does not reflect what the person answered about diet. The grain, meat, vegetable and fruit ratings do not match the quantities entered, so the starred habits are misleading. The evaluation should carry each food answer (how often, how many times, how much) into the diet structure so that every habit in the lifestyle report is marked as the answers imply. There should also be a test that covers the whole path from submitted answers to the stars on the report.

The evaluation fills in the diet structure by calling switchfun once per food: staple grains, meat, vegetables, fruit and the rest. Each call passes the frequency code, the quantity answers, and its own row's cells as the targets, for staple grains `dt.Rows[0]["A1"]`, `dt.Rows[0]["B1"]`, `dt.Rows[0]["C1"]`. Those arguments are the cell values read out of the row, not the cells. Whatever switchfun assigns to them changes only its own parameters, so the A/B/C cells probably keep whatever they held before. The rating step then works from unfilled diet data, which explains why the food stars do not follow the answers.

I cannot fix this by making those parameters `ref`, because C# does not allow a DataRow indexer to be passed by reference. The straightforward fix is to hand switchfun the row together with the three column names, so it writes into the row itself. Every diet call site changes in the same way, and the body of switchfun has to assign through the row instead of through its parameters. I still need to check that no other caller relies on the old signature.

The existing ReportTests case LifestyleMarksEachHabit builds a FrmReport from prepared result data. It never runs the evaluation, so it could not catch this. I want to replace it with an end-to-end test in the health-tab tests: submit a questionnaire, evaluate it with simpleButton4, open the report, tick checkBox_Life, and read the "SelmenexReport_Care_Result_Life_Data" row. To do that, Evaluate needs an optional callback that looks at the report dialog before it is closed, and ReportTests.Shown has to become internal so it can be reused here. The test first deletes any well_care_result row for user_times 33 so a stale result cannot be read.

The Submitted fixture currently gives only a few diet answers and light sport. I will extend it with realistic, documented amounts. Staple grains are 2 times at 3 each per day. Meat is once at 2, vegetables 2 times at 2, and fruit weekly at 7 times 2. Medium activity is 5 days at 60 minutes, with sleep_time 8 and spirit answers of 4. Every food rating and the sleep and mental ratings then come from real answers. user_times should go in as a parameter rather than being concatenated into the SQL. Other tests that call Submitted probably only depend on the submission existing, but they still need a look under the new data.

Since the report is now checked inside the dialog handler, there is a trap in Ui.Run. An assertion or cast failing in that handler runs inside the timer tick and would not fail the test cleanly. Ui.Run should capture the exception the same way it already captures failures from the act. It should also close that dialog and any later ones, and rethrow at the end. For this, the error variable has to be declared before the tick handler.

The test should pin down exactly which lifestyle columns carry "☆", ignoring the l_grade columns: l_bmi_status2, l_body_status3, l_smoke_status3, l_meat_status2, l_grain_status3, l_vege_status1, l_fruit_status1, l_ment_status3 and l_sleep_status3, in column order. Comparing the full list rather than checking a few stars catches a habit being marked twice or missed. The test should also assert that the only message shown is the network notice "请确保您的网络通畅，才能进行评估！".